The card work screen has tests for opening a card and showing its details, but nothing covers strengthening a card with a stone, the most common upgrade. I want a test that opens the strengthen panel for a card, picks the first stone of the attack group, checks the preview, sends the request, and then checks that only attack rose by the stone's bonus, one potential point and one stone were used, and the fake server agrees. Without it, a break in how the screen, the player's package and the server stay in step goes unnoticed.

The test fixture already builds a strengthen panel. In that panel, four stone icons, each a CardAttribute with a selectindex and a qh_logic pointer, hang under s.qh and are wired into the fields qhjzshow1 to qhjzshow4. After that, Fill gives every GameObject field of every game script its own placeholder. For the existing tests this is enough. For pressing a stone it probably is not. Each stone is its own CardAttribute, and when its OnPress runs it most likely writes to prop1num, toatt and the other labels through its own fields. Fill has pointed those fields at fresh dummies, so the screen's labels would never change. The press also probably reaches for a UISprite on the icon itself, which the fixture does not add.

So the fixture needs two things. Each stone object gets a UISprite. After Fill, every GameObject field of each stone's CardAttribute is copied from s.qh, so that in the scene a stone and the screen share the same labels. I take the stones from s.qh.GetComponentsInChildren<CardAttribute>(true) and Skip(1). That relies on the screen's own component coming first, which holds because it sits on the root object. The copy has to run after Fill, or Fill would overwrite it. I could point each field by hand, but then the test would go stale whenever a label is added to CardAttribute. A blanket copy by field type keeps up with new fields.

To choose a card, the real flow clicks a node in the card list, and that node passes the card on to show.init_card. Building the list node adds nothing to this test. A small helper looks up the player's card by Id4excel and calls init_card directly, and it returns the card so the test can read its stats.

The test itself opens the panel with openQH0 and checks that qh_main is active and that wx shows Allsavvyremain. It selects the attack group with qh_select3 and presses the first stone. Then it checks the preview: qhtype is 1, prop1num reads "5", and toatt shows attack plus 10. It records attack, health, defense and remaining potential, sends qhsendserver, and steps the scene until attack changes. The assertions pin down that attack rose by exactly 10 while health and defense stayed the same. Potential must fall by exactly one, and the package count of prop 36 must drop to 4. The server's copy of the card and its stock of prop 36 must match the client. The flow stops there, because afterwards the screen loads the effect's prefab.

Other parts, probably the fake server's handling of the strengthen request and its stone counts, have to support this. Those still need checking against what the test expects.